Some URLs built on the asset actions page come out wrong because the page has no markup file, so ResolveUrl has no proper virtual path to work from. App-relative links there need to resolve just as they would on a normal page at ~/AssetActions.aspx.

AssetActions is a code-only page class with no .aspx markup behind it. When ASP.NET builds a page from markup, the build system sets AppRelativeVirtualPath. Here nothing sets it, so Control.ResolveUrl has no sensible template source directory. Any "~/..." URL the page or its controls resolve probably comes out wrong or throws. I want the page to behave as if it lived at ~/AssetActions.aspx.

The simplest fix is to set AppRelativeVirtualPath in a constructor, so it is in place before OnLoad or any rendering calls ResolveUrl. I could pass a base path into every ResolveUrl call, or swap to VirtualPathUtility. That would scatter the fix across call sites and leave child controls, which resolve through the page, still broken. Setting the path once covers them all. I still need to check how the page is registered in routing or the handler config, and make sure the path I pick matches the URL it is actually served at. A test should resolve a "~/" URL from the page and check that it gives the expected application-rooted path.